The VaultTools column-rule matching and extension filtering guard against null inputs that callers never pass. Every call site hands in a real rule list of real rules and a real extension set. These silent fallbacks hide caller mistakes and make the code harder to read. The helpers should assume valid inputs and stop quietly tolerating nulls.

Right now `Match` loops over `rules ?? new List<VtColumnRule>()` and skips any entry where `r == null`. `ExtensionAllowed` returns true when `extensions == null`, treating a missing set like an empty one, which means "allow everything". Those branches mean a broken settings object passes through unnoticed. A null rule list quietly matches nothing, and a null extension set quietly allows every file. I'd rather the contract be explicit. The settings model probably always initialises these collections, but I still need to check that the deserialisation path and every caller of `Match` and `ExtensionAllowed` really do that, because after this change a null throws instead of being absorbed.

I'm keeping the `fileName ?? ""` guard and the disabled or blank-pattern skip, since those cover real data and not programming errors. The empty-set rule in `ExtensionAllowed` stays: zero extensions still means any extension is allowed, as its summary says. Tests should pin down that an empty extension set allows any file, that disabled rules and blank patterns are skipped, and that the subfolder wildcard matching behaves the same as before.